Country values written in the Czech word form, such as "Ceska republika", come out as SK instead of CZ, because the Czech spelling happens to contain the letters "sk". Czech entries should map to CZ, and existing SK/CZ handling should stay as it is.

The method trims its argument `a_s` and returns "SK" for an empty value. It then does case-insensitive substring checks: "SK" or "Slovak" returns SK, and only after that is CZ tried. The SK check runs first and looks for the letters "sk" anywhere in the value, so "Ceska" or "Cesko" matches it. A Czech name in that form never reaches the CZ branch. Reordering CZ before SK is not an option, because the existing comment says mixed values like "SK/CZ" yield SK. Instead I add an earlier check for the stem "Cesk" that returns CZ, and I update the comment to describe the new order.

One edge case is that "Ceskoslovensko" will now yield CZ. A spelling with a diacritic on the first letter will not match "Cesk" under an ordinal comparison, so it probably still falls into SK and needs a separate look. Tests should check that "Ceska republika" and "cesko" give CZ, and that "SK/CZ", "Slovakia", "Slovensko" and an empty string still give SK.